When a fish is hit, its swimming animation is switched off and stays frozen indefinitely if the fish survives. A fish that survives a hit should stop only briefly and then keep swimming. A caught fish should stay still, so surviving fish no longer look stuck.

Right now AniControl only stores the flag in aniActive and enables or disables every Animator under the fish. Nothing ever turns the animators back on after a hit unless some caller does it explicitly, so a surviving fish stays frozen. The simplest fix is inside AniControl itself. When it is called with false and the fish isn't killed, I schedule a resume after a short HitPause using Invoke. This avoids touching every caller or adding a coroutine that would need its own tracking. Each call cancels any pending resume before scheduling a new one, so repeated hits restart the pause instead of stacking timers. An explicit AniControl(true) also clears the pending resume.

The edge case is a kill landing during the pause. AniResume checks killed again before re-enabling, and the disable path skips scheduling when killed is already set. Callers that disable the animation for reasons other than a hit will now auto-resume too, which probably needs a look. Tests should confirm three things: the animators come back after HitPause, they stay off when killed is set in between, and two quick hits resume only once, after the last one.